The packet type enum `_e_packet_type` names its members REQ, RES and INFO in upper case. Every packet class sets its `_pk_type` from these in its constructor. We want the members spelled `req`, `res` and `info` instead, and all packet code moved to those names so the project builds with a single spelling. That covers the club, club-union, club prize/buy-in and system packets, plus any others. The member values and the runtime behaviour of packets should not change. Anyone who refers to these members by name will need to use the new spelling.

Each packet class in the club file follows the same constructor pattern. It sets `_pk_type` to `_e_packet_type.REQ`, `.RES` or `.INFO`, then calls `set` with its packet id. Some classes then initialise strings to empty and lists to new, empty instances. The suffix of the class name always matches the type it assigns. `P_Club_Name_Edit_REQ` uses REQ, `P_Club_Lobby_View_Start_RES` uses RES, and `P_Club_Lobby_View_Update_INFO` and `P_Club_Game_List_Update_INFO` use INFO. The same holds in the union, prize-pool/buy-in and system-time files.

The need is a naming one. The three enum members are to be spelled `req`, `res` and `info`. Once the enum's declaration carries those names, every constructor that still says `REQ`, `RES` or `INFO` stops compiling. So the job is mechanical but wide. In this file it covers the notice, name, logo, lobby-view and game-list packets. It also reaches the other packet files, including ones I am not editing directly here. The enum declaration itself and any switch or comparison on `_pk_type` elsewhere probably need the same rename, and I still need to check them.

One alternative is to keep the upper-case members and add lower-case aliases with the same underlying values. The code would then compile in either spelling and nothing would break at once. I don't want that. It leaves two names for every value, and new code would keep mixing them. A clean rename gives one spelling that the compiler enforces. Keeping the old names and doing nothing fails the stated goal. I am also leaving the rest of each constructor alone. The `set(...)` calls, the empty-string and empty-list initialisation, and the `this.@set` form in the union file stay exactly as they are, so the rename is the only behavioural surface.

The edge case that matters is anything that depends on the member's name rather than its value. If `_pk_type` goes onto the wire as its numeric value, the rename changes nothing about serialization. If anything calls `ToString`, `Enum.Parse` or `Enum.GetName` on it, the output changes. That covers logging, debug dumps, config or anything that maps type names to handlers. I need to search for such uses before assuming the rename is invisible. The underlying numeric values must stay the same. Otherwise a client and server built on different sides of this change would disagree about packet types.

Besides the enum and the packet constructors, anything else that names these members has to follow. That includes dispatch code that branches on `_e_packet_type.REQ` and similar, base-class helpers, and any tooling or code generator that emits packet classes. If a generator produces these files, its template must use the new spelling, or the next regeneration will bring the old names back.

A test should check that each packet class still reports the type its suffix implies. A `_REQ` class should yield `req`, a `_RES` class `res` and an `_INFO` class `info`. Useful samples are `P_Club_Notice_Edit_RES`, `P_Club_Game_List_End_REQ` and `P_Club_Lobby_View_Update_INFO`. It should also assert that the numeric values of `req`, `res` and `info` equal the old REQ, RES and INFO values. Finally, a write-then-read round trip of a packet should give the same bytes and type as before, which pins down that the wire format is untouched.